The Modbus reader loop in NexusClient is harder to read than it needs to be. The local holding the meter's energy counter is called rbatthour, and its binary string is binRBArray. Neither name matches what the value is, a watt-hour reading, and "rbatt" suggests a battery. The file also spells out System.DateTime and System.Threading.Thread even though those namespaces are already imported, and it keeps a redundant Thread alias. I want the names and the type references tidied so the code reads plainly. Behaviour, the registers written and the value passed to OnReadNexusClient must not change.

Today the reader thread loops while _running is true. On each pass it takes DateTime.UtcNow and checks whether more than a second has passed since _lastSample, which starts at MinValue. When a sample is due it reads eight bytes through _reader and turns them into an unsigned 64-bit counter with Swap.UInt64. It then splits that counter into four ushorts, a to d, by way of a 64-character binary string. The four words go into holding registers 1 to 4, and the raw counter is passed to OnReadNexusClient. The counter is a watt-hour reading, but it lives in rbatthour and the string in binRBArray. That is confusing, since nothing about a battery is involved. Elsewhere the file writes System.DateTime.MinValue, System.DateTime.UtcNow and System.Threading.Thread.Sleep in full, and it carries "using Thread = System.Threading.Thread". Both are redundant next to the plain using System.Threading and the unqualified DateTime and Thread already used for fields.

I'll rename rbatthour to rwatthour and binRBArray to binRWArray at every use. That means the declaration, the Swap assignment, the Convert.ToString call, the four Substring conversions and the handler invocation. I'm keeping the names close to the old ones so the change stays a clear rename and not a broader rewrite. I'll drop the alias and the System. prefixes. The alias only matters if another Thread type is in scope. The file already uses Thread unqualified for _readerThread. Thread.Sleep will then resolve to System.Threading.Thread through the namespace import. The DateTime references resolve to System.DateTime through the System namespace, which the file probably imports at the top, given that DateTime is used unqualified already. I'm not touching the string-based word splitting, the Swap call or the one-second check. Changing those would be a behaviour change and out of scope here.

The thing to watch is that every occurrence of the old names is caught. A missed one becomes a compile error, not a silent bug, so the build itself is the first check. The renamed locals are declared inside the method, so nothing outside the method can depend on them. Removing the alias could only break resolution if some other referenced assembly exposes a Thread type in an imported namespace. The existing unqualified field suggests it does not, but I'll confirm the build is clean.

A test should pin down that behaviour is unchanged. Feeding bytes that decode to 0x0001000200030004 should yield 1, 2, 3 and 4 in registers 1 to 4. OnReadNexusClient should receive the same counter value. A value above long.MaxValue should still split correctly through the cast. The first pass should still sample immediately, because _lastSample starts at MinValue.